In the balloon trigger handler, a local variable named targetGolem shadows the class field this.targetGolem. The two hold different types: the local is a Golem and the field is a GolemController. Its sibling local has the misspelled name targetGolemSCript. This makes the attach logic easy to misread. The names should plainly say what each value is, and the behaviour should stay the same. Other golem trigger handlers should follow the same convention.

Today OnTriggerEnter fetches two components from the entering collider. One is a GolemController stored in targetGolemSCript, and the other is a Golem stored in a local called targetGolem. The class also has a field targetGolem, and the same block reads and writes it through this.targetGolem, assigning it the controller. So inside one method, targetGolem means a Golem, and this.targetGolem means a GolemController that is only null-checked and assigned here. A reader can easily mix these up when reasoning about the guard that blocks a second attach. Dropping the this. prefix would silently bind to the wrong variable. I'm renaming the locals to golemController and golem, after their types. That removes the shadowing and the odd capitalisation. I'm not renaming the field, because other code probably refers to it and that needs a separate check.

This is a pure rename. Every use in the block has to move together: the null checks, the golem.balloons guard, the isEnemy check, the parent set to rightHandBone, and SetState(GolemState.Hang). The field assignment must still take the controller. The Corner handler's local go becomes golem for consistency. A quick play check should confirm that a friendly golem still picks up balloons, and that enemies or golems already holding balloons still don't.